The complement's SubTotal and Total attributes lose their leading zero when the amount is below one, so 0.5 is written as ".50" and zero as ".00". These amounts should always be written with an integer digit, as "0.50" and "0.00", so the generated XML carries well-formed decimals.

In the ecc12 complement, the SubTotal and Total setters first check the value against the limit of 14 integer digits and 2 decimals. They then round it with Math.Round(value, 2) and format it with "#.00". The "#" placeholder is optional, so amounts under one drop their integer digit, and zero becomes ".00". The same pattern shows up in other complements: aerolineas, decreto, valesdedespensa, consumodecombustibles11 and ieeh. Those use "#.000000", "#.000" or "#.00" to the same effect, so I will fix all of them together.

The smallest fix is to make the integer placeholder required. Changing "#" to "0" keeps the number of decimals and leaves the validation and rounding as they are. I will not touch the rounding mode. Banker's rounding here, against AwayFromZero elsewhere, is a separate matter. Tests should check that 0 gives "0.00", 0.5 gives "0.50", and a large value like 1234.5 is unchanged at "1234.50".